Our request packet classes hard-code their operation code and parameter codes as bare numbers. For the deck character selection request these are 170, 12 and 80. Readers cannot tell what the numbers mean, and nothing keeps them consistent with the shared code definitions. The classes should refer to the named request and parameter codes so the wire protocol is readable and kept in one place.

The code-property getter in this request returns the literal 170. The Index property is tagged with parameter code 12 and InFieldId with parameter code 80, both required. The same literals are scattered across the sibling request classes: 80 for InFieldId in the transport, player status and target marker requests, and 11 for IDs in several others. Nothing ties them to the shared enums. I'll add a using for Scm.Common.PacketCode, return (byte)RequestCode.SelectCharacter, and tag the properties with ParameterCode.Number and ParameterCode.InFieldId. I'll also drop the redundant (bool) cast on IsOptional.

The numeric values on the wire must stay exactly the same, so I need to confirm that RequestCode.SelectCharacter is 170, ParameterCode.Number is 12 and ParameterCode.InFieldId is 80. I'm inferring those mappings from the names and haven't checked them. A test should serialize this request and assert that the operation code and parameter keys are unchanged. The comment naming codes 170, 12 and 80 stays accurate only if those values match.